Several terminal view models use local variable names that don't match what they hold. In production run handling, a freshly built production run product batch is called "document". Elsewhere a list of batches is "pbs" and a supply batch entity is "itemModel". These names mislead readers and make the batch-linking code harder to follow. The names should describe the objects, with no change in behaviour.

In ProductionRunViewModel, the loop over ProductionRunModel.ProductionRunProducts builds one ProductionRunProductBatch per row. Each links the row's entity from GetEntity() to the shared productionBatch. That object then gets wrapped in a ProductionRunProductBatchModel together with the row and a new ProductionBatchModel, and added to row.ProductionRunProductBatches. The local holding it is named "document", which says nothing about its type. It is probably left over from copied code. I rename it to productionRunProductBatch, matching its type, and do the same in ProductionByproductsViewModel (pbs to productionBatches, itemModel to productionRunSupplyBatch).

This is a pure rename. I won't restructure the loop or inline the object into the Add call, because a named local keeps the entity-then-model step readable. Each renamed local is used only within its own method, so the only thing to check is that every reference is updated and it still compiles. Tests should confirm that each row still gets exactly one batch model linked to the same productionBatch.